Setting the charts on a cluster renderer and then reading them back does not give the same charts. The setter writes each chart's header fields in a different order from the one the getter reads, so the engine gets a count where it expects an expression. Round-tripping charts must preserve each chart's expression, include-other flag and values. In the same file, the legend raster renderer reaches its item count, item symbol and thumbnail through another renderer's entry points, while its label already has its own. All of its legend members should go through one consistent set of entries.

The charts setter on the cluster renderer flattens each chart into a list of objects and hands the array to ClusterRendererEx.SetCharts. For each chart it writes the value count, then IncludeOtherValues, then Expression, then the values. The comment above it already says this header order differs from the one the getter reads. So any chart written is read back wrong: the engine takes the count as the expression, and the values after it are misaligned.

The fix belongs in the setter, not the getter. The getter's order is what the engine hands back, and changing it would break every chart that is already stored. I will write Expression, then IncludeOtherValues, then Values.Count, then the values themselves, and rewrite the comment so it describes the order as it now is. The existing behaviour for the two edge cases stays: a null list still throws on the foreach before anything reaches the engine, and an empty list still passes an empty array. A chart with no values should give a count of zero and no trailing values, which the getter should read cleanly. I should confirm that.

LegendRasterRenderer calls SingleBandRasterRendererEx.LegendRasterRenderer_GetItemCount, LegendRasterRenderer_GetItemSymbol and LegendRasterRenderer_GetThumbnail, while GetItemLabel already calls LegendRasterRendererEx.GetItemLabel. I will route count, symbol and thumbnail through LegendRasterRendererEx as GetItemCount, GetItemSymbol and GetThumbnail, with the same arguments. That way the class uses one set of engine entries. Whether the old prefixed members on SingleBandRasterRendererEx are still used anywhere else needs a look before they go.

These entries take a NativeObject as their first argument, and LegendRasterRenderer passes this.PtrObject. I will give RasterRenderer an internal PtrObject that returns this as an Alravex.eLiteMap.Engine.NativeObject, so every raster renderer subclass has the handle in the form the entry classes expect. It is probably the same pattern other renderer bases use, and I need to check that nothing in the hierarchy already declares a PtrObject that this would hide. I will also drop the using for Alravex.eLiteMap.Carto.Serialization, since the file no longer seems to need it; the build will confirm that.

A test should set several charts on a cluster renderer, each with a different expression, flag and number of values including zero, read the charts back, and compare them field by field. It should also check that a null list still throws and that an empty list reads back empty. For the legend raster renderer, a test should check that ItemCount, GetItemSymbol for each index, and GetThumbnail all return sensible results, and that the count agrees with the labels from GetItemLabel.